Once the favorites auto-saver is created, it keeps writing the favorites file and raising FavoritesChanged for every group change for as long as the groups exist. There is no way to stop it when its owner is finished with it, so stale instances can overwrite the file.

Today FavoritesAutoSave listens to _Groups.CollectionChanged and, for each group, to PropertyChanged and Sensors.CollectionChanged. Group_Changed calls Save on each of the two per-group events. Nothing ever detaches those handlers. The groups collection therefore keeps the saver alive and keeps it saving after whoever made it has moved on. I want an explicit stop. I'm adding a Dispose method that unhooks the collection handler and then walks the current _Groups, unhooking both per-group handlers. A Dispose name makes the intent obvious to callers. Whether the class should also declare IDisposable still needs a look.

Groups that were removed earlier were probably already unhooked by Groups_CollectionChanged. Only the groups still in the collection need unhooking, and detaching a handler that isn't attached is harmless. The class summary should also say that the saving lasts only until the saver is disposed. The code that creates the saver needs checking so that it calls Dispose when it is finished. A test should show that after Dispose, adding, removing or renaming a group, or changing a group's sensors, neither writes the file nor raises FavoritesChanged.